Some comments still point readers to numbered partial-class files such as gameSystem.10.cs and gameSystem.9.cs for code like ef_g, the paid-shop "answer no" path and tougijyou_ctrl. Those references are now stale or unhelpful. Each cross-reference should name the file where that code actually lives, so readers can follow the pointers.

The comment over anime_link_tbl says rows 28-32 are the refining rarities, the effects ef_g removes on skip, and sends the reader to gameSystem.10.cs. The kakin shop comment elsewhere points to the same numbered file for the "closed without saving is as answering no" behaviour. The colosseum comment sends readers to gameSystem.9.cs for tougijyou_ctrl and tougijyou_draw. These numbered names say nothing about their contents, and the partial class now uses descriptive file names, so the pointers should name the real files. The paid-shop control code goes to gameSystem_kakin_ctrl.cs and the colosseum code to gameSystem_tougijyou_ctrl.cs. ef_g probably lives with the kakin code, since it removes the refining effects on skip.

I only change the file name inside each comment. The table data and the wording around the reference stay as they are. Nothing executes differently, so there is no behaviour for a test to pin down. I still need to search the whole project for any other "gameSystem.9.cs" or "gameSystem.10.cs" mentions. I also need to confirm that ef_g really is defined in gameSystem_kakin_ctrl.cs before pointing the anime_link_tbl comment there.